Rotating around an arbitrary axis produces garbage in both the float and the fixed-point 3×3 matrix classes. SetAxisAngleMatrix never reads the axis's Y component. The diagonal entries are scaled by 2 instead of by the squared components, and several off-diagonal terms use the wrong component. As a result, any rotation about a non-trivial axis comes out skewed, and it is not even a proper rotation.

Both versions should build the standard axis-angle rotation matrix for a unit axis and a given sine and cosine. The float and fixed-point results should agree, so that simulations relying on the fixed-point path stay correct and deterministic.

Today SetAxisAngleMatrix in Matrix3F fills the nine elements from oneMinusCos, sin, cos and the axis, but the arithmetic is not the axis-angle formula. The diagonal uses oneMinusCos * axis.X * 2 for entries [0][0] and [1][1], and oneMinusCos * axis.Z * 2 for [2][2], where it should use the squared component. The off-diagonals pair X with X, or X with Z, and the sine terms use axis.X where axis.Y belongs. Y appears nowhere. MatrixFixed mirrors the same mistakes term for term, including the MultiplyInt by 2 on the diagonal. So the cause is simply a mis-transcribed formula, and it is duplicated across both number types.

The correct matrix for a unit axis (x, y, z) is built from three pieces. The diagonal entry for each component is its square times (1 − cos), plus cos. Each off-diagonal entry is the product of the two components times (1 − cos), plus or minus sin times the remaining component. The signs are arranged so that [0][1] subtracts sin·z, [0][2] adds sin·y, [1][2] subtracts sin·x, and the transposed positions flip the sign. I am keeping the existing sign layout, which already follows this pattern. Only the components change.

I could instead derive the matrix another way, for instance from a quaternion or by composing the per-axis rotations that SetRotationXyz already builds. That would add cost and extra rounding, which matters in fixed point. Fixing the closed form in place keeps the signature and callers untouched.

For the fixed-point version I will keep the same nesting in every term: Multiply(Multiply(oneMinusCos, a), b). Rounding in fixed point depends on operation order, so a consistent shape keeps results reproducible and easy to compare against the float path. The MultiplyInt calls disappear because nothing is doubled any more.

There are edge cases to keep in mind. The method assumes a normalised axis and a matching sin/cos pair. It does not normalise anything itself, and I am not adding that. With angle zero (sin 0, cos 1) the result should now be exactly the identity, because oneMinusCos is zero. In fixed point that holds only if FixedMath.One minus cos is exactly zero, which it is when cos equals One. With an axis along one coordinate, the matrix should reduce to the plain single-axis rotation. I still need to check that its handedness and row/column convention match what SetRotationXyz produces. Any caller that somehow worked around the old output would change behaviour, so the call sites of SetAxisAngleMatrix need a look, though a compensating workaround seems unlikely given how wrong the output was.

Tests should pin down several things for both classes:
- Angle zero gives the identity.
- A 90-degree rotation about each coordinate axis matches the expected single-axis matrix.
- For an oblique unit axis, the matrix is orthonormal with determinant one.
- That oblique axis vector maps to itself.
- A vector perpendicular to the axis rotates by the given angle.
- The float and fixed-point results agree within fixed-point tolerance for the same inputs.

An axis with a non-zero Y component is essential in these tests, since that is exactly what the old code ignored.